Two methods in the TVDB episode-list caching code use the local name `cacheKey2` for their cache key, even though no first key exists in either method. The name suggests a second key is in play and makes the code harder to read. Give the variable a plain, descriptive name. Caching behaviour, the key strings and the results must not change.

Both methods build a string key for the season-episodes list. The languageless one uses the id and season type. The per-language one also appends the language. Each method checks `directoryService.TryGetFromCache` with that key, calls `FetchMainResult` on a miss, stores the result (even a null one) with `AddOrUpdateCache`, and returns it. The local in both is named `cacheKey2`. It is the only key in each method, so the suffix means nothing. I will rename it to `cacheKey` in each method.

This is a pure rename. The string concatenations stay exactly as they are, so the languageless key and the per-language key still differ only by the language suffix and never collide. The lookup, fetch and store order is unchanged, and the two methods are separate scopes, so using the same name in both is fine. The same kind of cleanup is going into other files: `temp`, `tmp`, `item2`, `creator2` and `clone2` get meaningful names, and a redundant `diagnosticOptions1` alias is removed. No behaviour test is needed beyond the existing ones still passing. If anything, a test could pin down that the two key formats stay distinct.